The sub-node transceiver window no longer reflects what the host sends it. Node properties, discovery status, part number, link status, stream aggregation, crossbar map, register list and the manual-slot state all stay stale, because the window only reacts to property names the host does not publish. The window's outgoing messages have a related problem. Crossbar-map edits and helper-text edits go out under the same key prefix, so the receiver cannot tell them apart. The window should update from the names the host actually uses, and each kind of outgoing message should carry its own recognisable key.

The handler for new and updated properties walks each incoming property and compares its Name against fixed strings. All of those strings end in "Internal": "NodePropInternal", "NodeDiscoveryStatusInternal", "AssignTabInfoInternal", "PartNumInternal", "DisableManualSlotInternal", "RegAddrValPairListInternal", "NodeLinkStatusInternal", "StreamAggregatorInternal" and "CrossbarMapInternal". The host side probably publishes properties under their view-model names, or under agreed key names, and not under these suffixed aliases. If so, none of these branches ever fires, and the view models keep their initial values. This matches the task: a window that never picks up the node's state.

The fix is to compare against the names the publishing side really emits. Those are "NodeProperty", "nodeStatus", "AssignTabInfo", "NodePartNum", "ManualSlotStat", "regAddrValPairList", "LinkStatus", "StreamAggregator" and "CrossbarMap". The main transceiver plugin is getting the same treatment. There the part-name property becomes ProductVariant, and it is both notified and matched through nameof, so both sides agree on one string. I keep the names here exactly as the host spells them, casing included. String equality is case-sensitive, so "nodeStatus" and "regAddrValPairList" have to start with a lower-case letter. I could add an alias table or make the comparison case-insensitive, but that would only hide mismatches. Matching the real names keeps one source of truth.

The body of each branch stays the same. The NodeProp branch still checks the value's type with `is NodeProp` before casting, so a property that has the right name but the wrong type still gets skipped. The part-number branch still writes the same value to the general view, the register view and the main view model. The manual-slot branch keeps its rule that disabling clears the manual-update flag and enabling leaves the flag alone. Only the string that decides whether a branch runs is different.

The outgoing side has a second problem. The crossbar-map handler builds a payload in the order slot number, crossbar position, TxRx pin. The helper-message handler sends a single string. Both key their message as "BusStreamMapInternal" plus the property name, so a receiver that dispatches on the prefix cannot tell a crossbar edit from a helper-text edit. I'm giving them separate prefixes, "NodeDispCBMapUpdate_" and "NodeDispHelperMsgUpdate_". The trailing underscore keeps the property name readable when someone splits the key. I also need to update the comment that documents the crossbar key format so it names the new prefix.

That means the consumer of these intra-plugin messages has to change as well. Whatever parses these keys, probably in the main transceiver or the host plugin, must expect the new prefixes and split them the same way. I still need to find every place that matches the old prefix and check each one. The payload order for crossbar messages stays the same, because the receiver relies on it.

For tests, I want one case for each property name, on both the new-property path and the updated-property path. Each case raises the event with that name and checks that the matching view-model field changes. A NodeProperty with a non-NodeProp value should leave NodeProperty unchanged, and a name that differs only in case should be ignored. For outgoing messages, a crossbar edit should produce a key that starts with "NodeDispCBMapUpdate_" and carries the three-element payload in order. A helper edit should produce a key that starts with "NodeDispHelperMsgUpdate_" and carries the string value.